The Excel number-format parser is hard to follow because many of its locals and parameters have terse or cryptic names. Examples are `ip` for a token lookup, `vct` for a literal character run, `len2` and `lpiLen` for a condition's length, `iscond` for whether a bracketed condition holds, and `x` for a number-format member. Anyone reading or debugging the conditional-section and currency-literal handling has to work out each one. I want these renamed to descriptive names so the parsing logic reads on its own. Behaviour must stay exactly the same.

The tokenizer loop looks up each character with `tokens.IndexOf(str[i])` and stores the result in `ip`. It then checks that index with `Enum.IsDefined` before casting it to `Token`. Elsewhere the code builds single-character runs to append to `literals`, for a date separator '-', for a plain literal character, and for a '$' recognised in the `_-\$* ` and `_-"US$"* ` separator patterns. Each of those lists is a local named `vct`. The same name is used in the `[$...]` bracket handler, which collects currency symbol characters up to ']' or '-'. None of these names says what the value is, so each gets a name that matches its role: `tokenIndex` and `literal`.

The bracket branch is the hardest part to read. `ParseContextFormat` is called with `ref len2`. It sets an action through a ref parameter, and the result of the comparison switch is held in `iscond`. If the condition does not hold, the loop skips to the next ';' and flags `isNotSupported` when it reaches `len`. Otherwise it advances `i` by `len2 - 1`. I am renaming `len2` to `conditionLength` and `iscond` to `conditionMet`, so the skip-or-advance logic reads directly. Inside `ParseContextFormat`, the `ref int lpiLen` parameter becomes `length`. It is incremented by 5 for "Red" and by `i` at the end, so the name now says what it accumulates. In `SetNumberFormatElement` and `SetNegNumberFormatElement`, the parameter `x` becomes `member`, because it is a `NumberMembers` value checked against the four slots before being stored.

I considered going further. I could extract a helper for the repeated create-list-add-char-append pattern, or change `ParseContextFormat` to return its length instead of using a ref accumulator. Either would change structure and enlarge the review surface, and the goal here is readability with zero behavioural risk. A pure rename keeps every expression, bound and branch identical, so I am limiting the change to that.

The main hazard is shadowing or collision. Each `literal` is declared inside its own block (an if/else arm, the bracket case, or the separator branches), so the repeated declarations do not conflict, just as the repeated `vct` declarations did not. I need to confirm there is no existing field or outer local named `literal`, `length`, `member`, `conditionLength`, `conditionMet` or `tokenIndex` in scope at those points. A field called `length` would otherwise be hidden by the parameter. The existing local `len` is a separate name and stays as is. Because `ParseContextFormat` is private static and its parameter is passed by position, renaming the parameter affects no callers. The helpers are private too, so nothing outside the class should need to change, though a quick search for the old names is still worth doing.

Nothing else has to change. The comments, the `previous` and `value` locals, and the semantics of the `ContextFormatAction` cases all stay the same. That includes the combined-flag cases that break without setting the condition.

Since this is a rename, the tests should show that output is unchanged. Useful formats are a conditional section such as `[>=100]`, a `[Red]` section that sets `fNegRed` and advances by the condition length, a `[$ru-ru]` currency literal, the `_-\$* ` separator pattern, and a date format containing '-'. Each should produce the same literals, number-format slots and `isNotSupported` flag as before. A condition that fails with no following ';' is also worth covering, to check that the unsupported path still triggers.